The socket and event-queue code has misspelled identifiers: StatusSockectTCP, TVuot_DopTeamWinner, ReaciveDopWinnerTeam, RecieveBuffer and _recieveBuffer, and TimeChanegLayers. These names are hard to search for and sit oddly beside the correctly spelled names around them. Callers have to copy the typos to use them. Please fix the spellings across the project without changing any behaviour.

The PullListManager currently exposes StatusSockectTCP, which queues a StateSocket event and ignores the state text. It also has DOPTeamWinner, which stores its argument in EventPull.TVuot_DopTeamWinner. The dispatch loop later passes that value to ManagerDop.ReaciveDopWinnerTeam. None of these typos affect behaviour, but they sit next to correctly spelled fields such as TVout_DopState, and they spread to every caller. I'll rename them to StatusSocketTCP, TVout_DopTeamWinner and ReceiveDopWinnerTeam, and rename the parameter tvuot_DopTeamWinner to match. I'm leaving the TVOutDopTeamWiner type and the PullMessag enum alone. They are misspelled too, but renaming them reaches into more shared types and belongs in a separate pass.

A rename in C# won't compile unless every reference moves with it. That means updating the EventPull field, ManagerDop's method, and all the StatusSockectTCP calls in SocketUnit. TCPSocketEx has its own DoStatusSockectTCP and _recieveBuffer, which I'll fix in the same pass, along with SocketUnit's RecieveBuffer locals and MainScript.TimeChanegLayers. I still need to grep for remaining users, including inspector references or serialized data that may depend on public names. The EventPull field is public, so Unity serialization probably needs a check. No new test is really needed. The real check is a clean build, and connect/disconnect and DOP winner events still reaching MainScript and ManagerDop.